Several element validators no longer build because their calls on Document and related types do not match how those members are now exposed. Footnotes2, Links, Extensions2, Parent and IsEnabled2 are read as properties, while Locators2 and Key2 are called as methods. This validator needs to compile again, with the same validation results as before.

In this loop, each candidate document gets a file entry in the error model, then its locator list is fetched. Next comes a bare call to Footnotes2() whose result is thrown away, followed by an equally unused Refs() call. Now that Footnotes2 is read as a property, the call form no longer compiles. C# also rejects a plain member access used as a statement on its own.

I could delete the line, since nothing uses its value. But the getter may have side effects, such as lazily filling the document's footnote list, and I can't rule that out without looking. I will keep the read and assign it to a discard (`_ =`), which keeps the behaviour as it is. Locators2(), Key2() and Refs() stay as method calls here. The other validators need the same member-shape fixes. The check is that the project builds and that validation output for a document with footnotes does not change.